The protected raise_ helpers for ProjectCreated, ProjectImported and ProjectLoading take parameters named value0 and value1. These names say nothing, and they break the sender/e convention. The goal is readable, conventional parameter names with no change to behaviour.

Today raise_ProjectCreated, raise_ProjectImported and raise_ProjectLoading each take (object value0, SomeEventArgs value1). Each checks that its event is not null and then invokes it with those two arguments. The names are unclear. Anyone overriding or calling these protected members, or reading a stack trace, gets no hint that the first argument is the sender and the second is the event args. The standard .NET pattern uses sender and e, so I am renaming the parameters to that and passing them through the same way. The other raise_ helpers across the project get the same treatment. Where the delegate is not an EventHandler shape, as with the atlas loaded/unloaded handlers, they get names that fit their own signature.

This is a pure rename. Types, the null check and the invocation order all stay as they are. Callers pass arguments by position, so they probably need no change. Any caller using named arguments such as value0: would break, so I should search for those. Here the event is read twice, once for the null check and once for the call. That differs from the copy-to-local pattern used in the other files. I am not changing it in this rename.

There is nothing new to test. Existing tests that raise these three events and check that subscribers receive the same sender and args should still pass.